The publish plug-in has a misspelled private field, "treeNameElemens", holding the per-schema-element cache of the element names that make up a dictionary record's display name in the tree. The typo makes the code harder to search and read. Nearby code has similar misspellings: a "forceCreare" parameter, a "machingDatabaseID" local and a "referencedAssemlies" list. The spelling should be corrected everywhere the field is used so the code reads cleanly. Behaviour must not change: the cache should be filled, looked up and cleared exactly as it is now.

The field is a readonly Dictionary that maps an XmlSchemaElement to a UniqueList<string> of the element names that feed a record's UI name. In the node-changed handler, it is filled lazily through XmlWithSchemaDocument.GetElementsForUIName. It is then checked to decide whether dictionaryRecordTreeNode.RefreshText() is needed. The doc comment says it is cleared whenever the document is reopened, refreshed or closed, because the schema objects may change. The code matches this: Clear is called in the close path, in the path that sets multiTreeView and returns true, and in the handler that resets stopProcessServerEvents.

The only problem is the name. It is private, so renaming it to treeNameElements does not affect anything outside the class. I rename the declaration and every use: the three Clear calls, plus the ContainsKey, Add and indexer accesses in the refresh logic. A leftover use would fail to compile rather than misbehave quietly, so the compiler confirms the rename is complete. I won't add a public alias or keep the old name, because nothing outside the class can refer to a private field. Reflection or serialization that depends on the name seems unlikely for a private cache, but I will do a quick search to confirm.

Alongside this, I fix the other typos in their own files: forceCreare becomes forceCreate, machingDatabaseID becomes matchingDatabaseID, and referencedAssemlies becomes referencedAssemblies. These are all local or parameter renames. forceCreate is a parameter name, so a C# caller using the named-argument form would need updating; that still needs a search. No new test is needed beyond a successful build. Any existing test of the tree-text refresh should keep passing unchanged.